The GPRS roaming settings form no longer builds against the current Common library. It imports CommonObjects as if it were a namespace, and it passes ProcType values (etProcRead, etProcScalar, etProcWrite) that the library no longer has. Other protocol files have the same problem with their own outdated values. The form should build again and behave as before. It must still load the roaming table and the roaming count, save user deviations by deleting and re-adding rows, and reset to the EU default. Until it builds, nobody can ship or test the roaming configuration.

Today the form loads its data with GPRS_GetRoaming through GetDr, passing ProcType.etProcRead. It reads the deviation count with GPRS_GetRoamingCount through GetScalar, passing ProcType.etProcScalar. Every write passes ProcType.etProcWrite: GPRS_Delete, GPRS_Add, and the delete in the reset path. The file also starts with a plain using of Common.CommonObjects, which assumes CommonObjects is a namespace.

The Common library has moved on. CommonObjects now has to be imported with a using static directive, so it must be a type and not a namespace. ProcType also appears to have been reduced to a small set of members. Across the protocol files, many different old names are in use: etProcRead, Query, Text, ptStoredProcedure, ptNonQuery, ptInsertUpdate, StoredProcedure. They all seem to collapse into two cases: a call that returns a result, and a call that does not. So the enum probably now offers OutputTable and None. I still need to check the ProcType definition to confirm there are no other members I should prefer.

I map the members by what each call does. Any GetDr call that reads rows gets OutputTable. GetScalar also returns data, so it gets OutputTable too, because I don't expect a separate scalar member to exist anymore. Every Exec that only deletes or inserts gets None. I could alias the old names inside Protocols to keep the call sites unchanged, but that would hide the mismatch and drift again the next time Common changes. Using the library's own names directly is the simpler fix. I also need to check how GetScalar handles OutputTable, so that its ToInt32 result keeps its meaning. The roaming logic relies on a count greater than 0 meaning the custom setting is in use.

The same import and enum fixes are needed in the other protocol sources. The reader that builds the roaming config bytes and the order header/body readers move to OutputTable. The command-insert helpers move to None. One file also drops a Common.Datex using and switches an OBFlags value, and another passes an extra argument to CRC16.TLBlockCRC. Those follow the same library update, but they are outside this form. The form's behaviour should stay the same. The delete-then-add sequence, the color-based test for which rows differ from the default, and the reset that sets ChangeLimit back to MaxChangeLimit before reloading all stay as they are.

To verify, the project first has to build. After that, opening the form for a unit should fill dgGPRS from GPRS_GetRoaming, and the custom-setting state should follow the count. Saving with no deviations should issue only the delete. Saving with deviations should add exactly the rows whose roaming value differs from their zone's default color. Resetting should clear the stored rows and restore the full change limit.